In the timing feed parser, the helper that turns text into a floating-point value is called Decimal, yet it returns a double. That reads as if it produced a System.Decimal and invites confusion or misuse. Rename it so the name says what it returns, with no change in parsing behaviour.

TimingFeed has a private helper named Decimal that calls double.Parse with CultureInfo.InvariantCulture and returns a double. The "weather" case uses it for every field of WeatherUIUpdateMessage: SessionTime, DayTime, AirTemperature, TrackTemperature, AirPressure, Humidity, WindSpeed and WindDirection. The name clashes with the System.Decimal type. Anyone reading the weather case would reasonably think those values are parsed as decimal, and that is wrong. A helper named after a type keyword is also awkward to search for. The sibling helper Number is vague but not misleading, so I am leaving it alone.

I am choosing ParseDouble because it states both the action and the result type. That is clearer than something like Double, which would repeat the same kind of type-name clash. The body stays exactly the same, including the invariant culture, so the parsed values cannot change. The helper is private, so the only callers to update are the eight uses in the weather case. Existing parser tests for weather lines should pass unchanged, and no new test is needed beyond confirming that.